When a chest button is set up again with new chest data, its old countdown timer keeps running next to any new one. Timers pile up over repeated refreshes and waste resources. Each refresh should leave the button with at most one live timer.

Right now the timer-refresh path creates a new Timer every time it runs and assigns it to Timer. The comment there even admits it doesn't dispose the previous one. It relies on OnTimerTick ignoring ticks unless the state is still TimerRefresh. That stops stale ticks from doing harm, but the earlier Timer objects stay alive and keep running. Their OnTimerCompleted callback probably still fires as well, and that still needs checking. Setup is the entry point that takes fresh baseChestData, so it is where an old countdown becomes obsolete.

I'll dispose any existing Timer and null it at the start of Setup, after the early return and before the new data is stored. I put it there rather than just before the new Timer in the refresh method because then a Setup that moves to a non-timer state also drops the old countdown. I'll update the refresh comment to say Setup has already cleaned up. A test should call Setup twice with timer-state data and assert that the first Timer is disposed and that only one timer drives ticks and completion.